Adding the export template configurations writes the template files into the Reporting folder with its own copy of the extraction logic, separate from the extraction CommandSetup already does. The two can drift apart. Placing the templates should go through the single existing extraction routine, so missing files are still created and existing ones are never overwritten.

Right now AddTemplateConfigurations builds the Reporting path under CommonApplicationData and calls Directory.CreateDirectory on it. Then, inside the loop over PanelExportTemplates, it writes each file from EmbeddedResource.GetReportBytes when File.Exists is false. That duplicates CommandSetup's ExtractPanelExportTemplates, and the doc comment even says it works "as CommandSetup does". If the two ever differ, for example in the folder, the list of templates or the resource lookup, the settings and the files on disk go out of sync. So I'm making ExtractPanelExportTemplates internal static and calling it once before the loop. I'm dropping the local directory creation and the per-file write, and updating the comment to match.

The loop still needs the per-template name and path for the configuration entries, so resourceFolder stays. It must still match the folder the extractor uses. I should check that ExtractPanelExportTemplates uses no instance state, so it works as a static method. I also need to check that it covers every entry in PanelExportTemplates, or some files would go missing. A test should confirm that missing templates get created, existing files are left untouched, and the configurations are still added only when no entry has the same name.